In the server stability score, the array of successful latencies is named `data`. That name says nothing about what it holds, so the scoring formula is harder to read and to check against its worked example. The wanted result is a clearer name, with scoring behaviour left exactly as it is.

The scoring method takes the profile's history and keeps only measurements from the 30 minutes before the latest check. From those it pulls the successful ones' `Milliseconds` values into an array called `data`. If that array is empty the method returns positive infinity. Otherwise it returns the average, plus half the population standard deviation, plus a failure penalty of (1 − successes/recent) × 1000. `data` is generic, while the values are specifically latencies. The penalty term in particular reads better as "latencies count over recent count", which is what the comment's 6-of-8 example describes.

I am renaming the local to `latencies` at every use: the empty check, the average, the deviation and the ratio. Nothing else changes. `recent` already names its role, so I leave it alone. Related files are getting similar purely local renames, so this stays in that style and does not restructure anything. Since the name is local, no callers are affected. Existing tests should pass unchanged. A check that the comment's example still scores 360, and that an all-failure window still scores infinity, would confirm nothing moved.